The logging in ProcessAsyncTask's completed-task cleanup builds each message in a throwaway local variable only to pass it straight to EventManager.WriteMessage. It reads as clutter. The output should stay exactly the same: same IDs, levels and text, with less noise in the code.

In the completed-task cleanup there are two places that build a `message` string and pass it straight to `EventManager.WriteMessage`. One, at event 255, runs for each entry added to `deleteTaskList`. The other, at event 269, is in the catch block. Each local is used once and serves no other purpose. I am folding the concatenation into the call argument. This matches the same tidy-up in the task form and job manager code, where one-use locals and dead variables are being dropped.

Another option is a helper or a format string. But that would risk changing the exact text, such as the "completedTaskList,Name:" spacing, and anything reading the logs might depend on it. So I keep the literal concatenation character for character. The event IDs, source name and `EventLevel.Debug` stay unchanged. Behaviour is identical, so there is nothing new to test. At most, a check could confirm that the debug message text for a removed task is unchanged.